When a schema upgrade fails partway, for example because the database already holds an object that the upgrade script creates, the user should get a clear message that the database could not be upgraded. Everything the script did before the failure should be undone, so the database stays at its old schema version and is never left half-upgraded and unusable.

The upgrade runs the script's statements one at a time in order, and a failing statement stops the run. What I need to pin down is what that stop leaves behind. Anything the script created before the failing statement could stay in the file, and the user might see only a raw Firebird error. To test this without editing a script, I create a version-1 database, add a procedure named PD_EXPORTTEMPLATES so the upgrade's own statement collides with it, and answer two dialogs. The second dialog must say the database "could not be upgraded". SchemaVersion must still return 1, and RDB$RELATIONS must hold no EXPORTTEMPLATES relation. That last check is what proves the earlier table creation was rolled back, not just that the version number stayed put.

I also want the direct path covered. Running UpdateFromScript("DbUpdateScript2") a second time on a database that is already upgraded must show one dialog naming EXPORTTEMPLATES and then let the FbException reach the caller rather than swallow it. UpdateFromScript should also open its connection only after the script has been loaded and parsed, so a bad script file does not leave an open connection behind.